A promotion's exclusions are read the wrong way when deciding which promotions a product shows. An exclusion row only keeps a product out if it names the product in the one field the promotion's APPLY points at. So an exclusion written by brand, product group or flavor on a promotion that applies by product code, or the reverse, is ignored. The product then still lists that promotion. Any filled field of an exclusion row that equals the product's matching value should keep the promotion off that product, whatever the promotion applies by.

Today the promotion view for each product is filled by filtering the promotion list with two conditions. At least one PROMOTION_PRODUCTS entry must match the product through Matches(p.APPLY, i, product), and no PROMOTION_EXCLUDES entry may match it. The second check uses the same Matches call with the same APPLY. Matches decides which field of the item to compare from the promotion's APPLY, and its summary already says it covers "the promotion product (or exclusion)". An exclusion whose filled field differs from the APPLY dimension therefore never matches, and the product keeps a promotion it was meant to lose.

The cause is that exclusions are not tied to APPLY the way included products are. A promotion that applies by brand can still exclude a single product code or a flavor. Reusing Matches for exclusions is convenient, but it carries APPLY's choice of field into a place where that choice doesn't fit. I'd rather not add APPLY-like branching for exclusions. Instead I'll write a separate check, Excludes(item, product), that takes no APPLY. It returns true when any of PRODUCT_CODE, BRAND_CODE, PRODUCT_GROUP_CODE or FLAVOR_CODE on the exclusion is non-empty and equals the product's CODE, BRAND_CODE, ProductGroupId or Taste_ID. Matches stays as it is for included products, and its summary drops the exclusion wording.

The empty-string guard matters. An exclusion row usually fills only one field, and the product might itself have an empty brand or flavor. Without the guard, a blank exclusion field would equal a blank product field and exclude every product with that field blank. A row with every field empty excludes nothing. A null PROMOTION_EXCLUDES is still treated as "no exclusions".

A test should build a promotion that applies by one dimension and excludes by another. It should check that the excluded product loses the promotion while a sibling product that doesn't match the exclusion keeps it. A second case should cover a product with empty brand or flavor against an exclusion row that leaves those fields empty, and check that the promotion stays. The visit data fixture is probably a natural home for that data once its promotion rows are looked at.